CreateRequestLogEntryFromRequest is awkward to read. It has a temporary for the client IP that is used only once, a named entry variable that exists only to be returned, a property assignment split across two lines, and uneven spacing. Please tidy it so reviewers can scan it, keeping the logged values exactly as they are.

Right now the method reads the response content as a string, or null if there is no content. It stores the result of MyApiControllerActionInvoker.GetClientIpAddress in clientIP, builds a RequestLogEntry into a local le, and returns le. The local variables add nothing: clientIP feeds a single property, and le is returned unchanged. The RequestUri assignment is oddly wrapped onto a second line, and End has extra spaces after the equals sign. I want to return the object initializer directly and call GetClientIpAddress inline, but keep responseData as a local. It is used for both OutputData and Exception, so inlining it would read the content twice.

This is only a cleanup. Every property still gets the same expression, and the order of evaluation inside the initializer does not matter here. Start and End each keep their own DateTimeOffset.Now. I will leave the existing value choices alone instead of reworking them in the same pass, because that would mix a behaviour change into a readability change. No callers need updating. A test could build a request and response, then assert ClientAddress, RequestUri, OutputData and Exception against known inputs, to show the output has not shifted.